When a new binary recording is stored with "use newest if overlap" turned on, older recordings whose overlap is over the rejection limit are not reliably marked invalid. Only the last overlapping row read is ever invalidated. That can be a row that is under the limit, while rows over the limit stay valid. The batch also picks up a stray entry, and the transaction is committed even after a failure, so partial work can persist. Every older interval over the limit should be invalidated, and nothing should be committed when saving fails. Otherwise the index keeps conflicting valid ranges.

In the useNewestIfOverlap branch, the code first adds the current scriptQuery to ScriptQueryListForBinaryIndex. It then builds a new SELECT for valid Binary_Index rows that overlap the new interval. Whatever scriptQuery holds at that moment is not a query that belongs in this batch. The sibling data access file notes that its equivalent is null there, and the same is probably true here. That add has to go.

The reader loop keeps a single startTimeOfTheOneWhichIsOverlapped and endTimeOfTheOneWhichIsOverlapped, and overwrites them on every row. IsOverlapAboveLimitExist takes the flag by ref, so once any row crosses maxOverlapRatioLimitToReject the flag stays set. The later UPDATE then uses whichever row came last. Say an early row is over the limit and the last row is only slightly overlapping. The slight one gets invalidated and the heavy one survives, and with several heavy overlaps only one is handled. To fix this, I evaluate each row with its own flag and collect the start and end times of every row that is over the limit. Then I emit one "SET IsValid = 0" UPDATE per collected pair into the same batch. I considered building one UPDATE with an OR of pairs or an IN list. Separate parameterized statements keep the existing query shape and parameter names, and the number of overlapping rows should be small. Two parallel lists are enough; a tuple type would add nothing here.

Edge cases: intervals that only touch at an edge are already excluded by the strict comparisons in the SELECT. If nothing is over the limit, the lists are empty and no UPDATE is added. That matches the old behaviour when the flag stayed false. If two valid rows have identical start and end times, one UPDATE already covers both. Adding the pair twice would just produce a harmless no-op statement.

The second problem is transactional. CommitTransaction sits in the finally block, so it runs even when ExecuteNonQuery or an earlier step throws, and partial work gets committed. I move the commit to right after dataAgent.ExecuteNonQuery(scriptQueryList) inside the try. The finally block keeps only CloseConnection and Dispose. I still need to check that closing or disposing an uncommitted transaction on dataAgent rolls it back, rather than leaving a lock or committing implicitly. If it does not, the catch path needs an explicit rollback. The Postgres data access file has the same shape: a null entry added to invalidQueryList, and a commit in finally. It gets the matching fix so both back ends behave alike.

Tests should cover several cases. With two existing valid rows that both overlap the new interval above the limit, both must end up invalid. When a row over the limit is read before a row under the limit, only the first is invalidated. No null or stray query should reach the batch. Finally, forcing ExecuteNonQuery to throw must leave the table unchanged, with no new insert and no invalidations.